NameToId and ItemToId only search item ids up to a hard-coded 67. Any item added to AllItems beyond that is not found: names resolve to 0 and items map to 0 instead of their own id. The lookups should track the item enum automatically as it grows.

Both lookups loop up to the literal 68. NameToId starts at -10 and compares each cast value's ToString with the name. ItemToId starts at -3 and returns the matching integer. That upper bound is a copy of the enum's size, so it silently goes stale when items are appended. Across the project, the same kind of magic number (28, 22, 16, -3) is being replaced with AllItems members. I'll bound both loops by (int)AllItems.Last. Because the comparison is strict, Last works as an exclusive sentinel, and it must stay the final enum entry. I'm leaving the lower bounds of -10 and -3 as they are, since they mark where the negative special entries begin.

The comments above each loop still quote the old numeric ranges, so they need a look. A test should round-trip every AllItems value below Last through both functions. It should also check that an unknown name still falls back to 0.